Two problems in the MS Nav connection settings. First, after NavVersion changes, the version string used to build URLs can still reflect the old version. Second, cloning a credential that is the process default credentials gives back a plain copy with empty fields. Windows integrated authentication then fails. The version change should show up at once, and default credentials should survive cloning.

The NavVersion setter stores `_navVersion` and calls `setUrl()`. `_navVerStr` looks like a lazily cached string form of the version. Because the setter never clears it, `setUrl()` and any other reader probably keep using the string from the old version. I'll reset `_navVerStr` to null in the setter before calling `setUrl()`, so the next read rebuilds it. I still need to confirm that whatever fills `_navVerStr` treats null as "recompute". A test should change NavVersion after the URL has been built once and check that the resulting URL uses the new version.

The `Clone` extension builds a new NetworkCredential from Domain, UserName and Password. `CredentialCache.DefaultNetworkCredentials` is a special instance whose fields are empty, and the stack recognises it by reference. A copy of it therefore loses the meaning "use the current Windows identity". The fix is to return that instance itself when a reference comparison matches, and to keep the null handling and the field copy for every other credential. Sharing the instance is harmless because there is nothing meaningful to mutate on it. Tests should check that cloning the default returns the same reference, and that a normal credential still comes back as a distinct copy with equal fields.